In this file the call to `OznacZeJeDokumentPodepsanyUvnitr` still spells out `Security.Service.GHash` with a partial namespace. Other files in the same change settle type and namespace resolution through using directives and aliases. This call should use the short `GHash` name like the rest of the code. It must still compile and pass the same SHA1 and SHA256 OIDs.

Right now the internal-signature branch computes the hash OIDs by calling `Security.Service.GHash.GetHashOIDStatic(GHashAlgEnum.SHA1)` and the same for SHA256. It passes them alongside `hashSha1` and `hashSha256` into `ele.OznacZeJeDokumentPodepsanyUvnitr`. Inside `namespace Telvovio.Wfl.Server`, the partial name `Security.Service` depends on how the compiler walks the enclosing namespaces. That is fragile, and it reads differently from the unqualified `GHashAlgEnum` next to it. Another file in the change gains `using Telvovio.Security.Service;`. Other using edits in the same change (a `Lists` alias, `IxsType` re-pointed to `Telvovio.Gin.Interface`) suggest a broader tidy-up of name resolution.

I plan to shorten the call to `GHash.GetHashOIDStatic`. That needs `Telvovio.Security.Service` in scope here, which I still have to confirm in this file's usings. I also need to check that no other `GHash` is visible and makes the name ambiguous. Behaviour should not change: the same two OIDs go into the same argument slots. The existing comment that `info.Certificate` is dereferenced without a null check still applies, and I am leaving that as it is. A build is the main check. A test of internal signing should confirm that the stored OIDs for SHA1 and SHA256 are the same as before.